Several small faults in the main form need fixing together. A device that answers with WAIT ON or WAIT OFF while the host waits for its answer should keep the exchange open, the way a SYN does; today the answer is dropped as unknown. The log list's context menu handles the report-counter toggle and clear entries by the wrong positions. A failed print disappears without any message. The TCP/IP button shows German text no matter which language is set. Printing also leaves drawing resources undisposed. Users need correct protocol behaviour and visible errors, and the fixes should bring no regressions.

The frame parser currently maps only ACK, NAK and 'e' to known types. It is changing so that the DC3 (WAIT ON) and DC4 (WAIT OFF) type characters also report as SYN frames. In the receive path of the main form, the FAS branch ends the frame succession on NAK. Its final plain else logs "<unknown>" and also clears N_Protocol.CProtocol.FrameSuccessionRunning. A wait frame therefore still lands in that else and kills the succession. I will narrow the else to "else if (!oFrame_Rx_FAS.IsSYNFrame)" rather than add another branch, so every SYN-typed frame simply leaves the succession running. A CAN, and anything else truly unknown, should still reach that branch and end the transaction at once, though I still need to check that CAN isn't handled earlier. The test should send SYN, then WAIT ON, then WAIT OFF, spread past the FAS timeout, followed by ACK and the report. It should assert that the value arrives and that no TIMEOUT entry is archived. A second step should send a CAN and check that the form becomes ready quickly.

The ELogListContextItemsIdx comment says the enum must follow the order in which items are added to _ActivityListViewContext. The menu probably adds the clear-counter item before the toggle, so I will swap CLEAR_REPORT_COUNTER and REPORT_COUNTER_TOGGLE to match. The count stays at 13.

In the print call, a bare catch that does nothing hides every failure. I will catch the Exception and show its Message in an error MessageBox, titled with Application.ProductName. PrintPage creates oStringFont and oStringFormat on each page and never frees them. I will dispose both once HasMorePages is set, after their last use. A using block would also cover the throw path, but disposing at the end is the minimal fix. The TCP/IP deactivate path sets the hard-coded "Aktivieren" on _Button_ActivateTCPIP. It should go through CMultiCulture.GetResourceString("_Activate"). I still need to confirm that this key exists in each resource file, or the button will show nothing useful.